The TSP solver has no greedy (nearest-neighbour) option. Users want to pick a start city and see the nearest-neighbour tour built from it, with its length, so they have a quick baseline to compare against the other algorithms. Out-of-range start cities should be rejected.

The main solver form already has tests that load a sample, drive a dialog through ShowDialogAndClick, and then read labels such as labelIterativeCount and labelCurrentLength. For the greedy mode, the plan is a small FrmGreedy dialog. It has a textBoxStartCity, and btnStart validates the number against CAppParamter.iCityCount, stores it in CAppParamter.iStartCityNo, and calls frmTSPSolver.BeginGreedyThread(). Reusing the existing thread-and-label reporting path keeps greedy consistent with the other algorithms, so I don't need a separate result window. The form disposes itself on close, probably so the main window can recreate it when IsDisposed is true.

The test should pin down the result concretely. On the sample, starting from city 1, the nearest-neighbour tour is 1-4-9-10-5-3-8-2-6-7 with length 693.29. I expect labelIterativeCount to reach "10", so the tour covers all ten cities, and labelCurrentLength to read "693". That checks both the tour construction and the rounding. PumpUntilIterativeCount waits for the worker thread before the test asserts.